In the import wizard page that offers a choice between disabling and ordering, some names in the code-behind do not say what they are. The handler for both radio buttons' CheckedChanged event is still named after a generic designer default, ownRadioButton1, which matches no control on the page. The field grid's EnabledChanged handler calls its cast sender "sender2". Please rename these so they describe the radio logic and the grid they refer to, making the page easier to read and maintain. The page must behave exactly as it does now.

Right now the page has one handler, ownRadioButton1_CheckedChanged, that sets panel1.Enabled to orderRadio.Checked. The designer file subscribes it to CheckedChanged on both disableRadio and orderRadio. OnInit also calls it directly with null arguments, because setting Checked only raises the event when the value actually changes, and the panel state has to match the radios on first show. The name describes no control here. It probably survives from the default name a radio got before it was renamed, and it misleads anyone looking for the handler of the existing radios.

I'll rename it orderRadio_CheckedChanged. Its body only reads orderRadio.Checked, so that is the state it really tracks, even though disableRadio fires it as well. I thought about a neutral name covering both radios, or splitting it into two handlers. Splitting would duplicate a single line for no gain, and the orderRadio_ prefix fits the control-named convention the designer already uses. The rename must reach the handler definition, the direct call in OnInit, and both subscriptions in the designer file, or the build breaks. I should also search the project for any other reference to the old name.

In fieldGridView_EnabledChanged the local that holds sender cast to DataGridView becomes grid. The body stays the same: when enabled it sets Window/ControlText colours, clears ReadOnly and turns header visual styles on. When disabled it sets Control/GrayText, clears CurrentCell to drop the selection highlight, sets ReadOnly and turns header visual styles off. The cast is still an unchecked `as`, so a non-grid sender would fail at the first property access just as it does today. I am not changing that, since this is only a rename.

No behaviour should change, so the checks are small. The page should build. Toggling either radio should still enable or disable panel1. On first show, panel1 should match the initial radio selection even when setting Checked raised no event. Disabling the grid should still grey it out and clear its current cell.